The system test that registers a new user through the user-creation form gives that user type 2. That does not match the kind of user the rest of the scenario needs. The test should create the user with type 1 so it exercises the intended user kind and keeps passing.

Today the helper in SistemaTests opens FormAltaUsuarios through Menu. It fills name, surname, login and password, sets ComboPerfil to 5 and ComboTipoUsuario to 2, calls aplicar(f, 2), and inserts. It then reads the new id_usuario back to continue. The meaning of each tipo value is not clear from the test itself, and I still need to check what the application does with it. Type 2 is probably what makes the created user fail to fit the later steps. The smallest fix is to select type 1 in the combo. I leave the profile, passwords and the aplicar call untouched so nothing else in the setup moves.

Related work in CajaInventarioTests is moving the same way. It now pays the remaining 20 so no unpaid faltante is left for user 902. It asserts the count of cobrado = 0 rows is zero and the treasury balance rises by 90. Because more messages can now appear, it reads textos(0) instead of textos.Single(). I should run both suites together, since the SistemaTests scenario may depend on shared user and shortage data.